The transform plugin no longer builds against the current order-prepare API. It refers to insurance, account type, treatment type, special person group and DMP enum members that do not exist under those names: Public/Private/SelfPaying, GKV/PKV/Non/IGeL, ResultNote/Emergency, and None. Because enums are sent by name, the names also have to be right on the wire. The LDT written from an order must keep emitting the same codes for each case. Orders sent to the channel should also carry the preselected doctor's LANR and BSNR, which they currently omit.

The plugin turns an OrderPrepare into LDT lines. It switches on data.Order.Insurance.InsuranceType to write 3108, and on AccountType to write 8609. AccountType also decides whether 4239 "28" and 3116 "00" are written and whether 4104 is skipped. TreatmentType maps to 4221, and SpecialPersonGroup and DmpIdentifier map to 4131 and 4132. All of these switches and comparisons use member names that the OrderPrepare enums do not have. Insurance type is Member, FamilyInsurance and Pensioneer. Account type is PanelPatient, PrivatePatient, OtherInvoiceRecipient and Sender. The selection tables for the insurance UI are being moved to those same names. So the plugin does not compile, and the old names also read wrongly. "Public → 3108 1, Private → 3, SelfPaying → 5" looks like a billing split, but the codes 1/3/5 are member, family-insured and pensioner.

I will rename the members in place and keep each case's emitted value exactly as it is. Member gives "1", FamilyInsurance "3" and Pensioneer "5". For 8609, PanelPatient gives "K", PrivatePatient "P", OtherInvoiceRecipient "X" and Sender "E". For 4221, Curative, Preventive, Abortion and EvidenceMedicalTreatment give "1" to "4". The Unknown treatment case still writes nothing. The GKV-only rules carry over to PanelPatient and the PKV exclusion carries over to PrivatePatient. The comments can keep saying GKV and PKV because they describe the billing concept. I could add a translation layer that maps new names onto the old ones, but that would keep two vocabularies alive. The clients serialize enums with a StringEnumConverter, so only the real names are valid on the wire anyway.

For SpecialPersonGroup and DmpIdentifier the sentinel for "not set" is Unknown, not None. The 4131 and 4132 lines still write the enum's numeric value. I need to check that Unknown is 0 in both enums and that no real group shares that value. Otherwise an order with a real group could silently lose its 4131 line.

The order sent to the channel (MOrder) currently carries the token, the initial LDT content and the patient, but no doctor. preSelectedDoctor is already resolved at that point, so I will set DoctorLanr and DoctorBsnr from it. I still need to confirm that preSelectedDoctor cannot be null on that path. If it can, the assignment throws where the previous code did not.

Two smaller things. GetMenuItems currently throws NotImplementedException. The plugin deliberately offers no menu items, so NotSupportedException states that intent better. It still throws, but callers that catch NotImplementedException specifically will no longer catch it. The Component attribute needs the verbatim form @Component. The test code imports fenlaNex.Core.Components, so a Component type and a ComponentAttribute are probably both in scope, and the verbatim identifier stops the compiler from appending the Attribute suffix. I should check that it then binds to the intended type.

A test should push an imported order through to the server and assert the AccountType arrives as the string "PanelPatient". It should also confirm that the prepared order keeps the patient's last name. For the LDT side, I want cases that check each insurance and account type still yields its 3108 and 8609 code. They should cover PanelPatient writing 4239 "28" and PrivatePatient omitting 4104. A seven-character insurance number under PanelPatient should get 3116 "00". An Unknown special person group or DMP identifier should write no 4131 or 4132 line. Finally, the order sent to the channel should carry the doctor's LANR and BSNR.